Every table row exposes a public method that copies a row into a new object of another type. It ignores the row it is called on and works only on the row passed in, so the row API is confusing. That mapping should no longer be part of the row's public surface.

Right now ToEntityModel<T> is an instance method on the row type, but it never uses this. It takes a GenerateTables argument and returns null when that argument is null. Otherwise it builds a new T. For each public, writable, non-indexer property of T, it finds the source property with the same name. Where several match, it prefers the one whose declaring type scores highest under Derinlik. It skips any property declared on GenerateTables itself, then converts the value through Deger. Calling it on one row to map a different row is misleading, and it widens the API of every generated table.

I am taking it off the row type entirely rather than making it static in place, so rows carry only their own behaviour, such as tojson. Every caller of ToEntityModel has to be found and changed. I also need to check whether Derinlik and Deger have other users before deciding whether they stay. A test should confirm that the project builds without the method and that tojson output does not change.